Several places that create objects with Instantiate store the result in local variables whose names mislead. In the inventory click handler, the item prompt is held in a variable named as a tooltip. These names should match what is actually created, so readers aren't confused. Behaviour must not change.

In ItemData.OnPointerClick, the prefab Inventory.inv.inventoryPrompt is instantiated and the result goes into a local called newToolTip. Its Prompt child is then fetched and activated with item and isShop. The object is a prompt, not a tooltip, so the name suggests a different UI element. The same kind of problem appears elsewhere. One is a local called gameLoader inside the gameLoader class, which actually holds the transition. Others are a bare g for the attack object and hp for a health bar. I'm renaming each local to describe what it holds.

These are local-only renames. I'm not renaming fields or prefab references. The inventoryPrompt field and the prompt field keep their names because they are probably used by other scripts and by scene data. Each new name must not shadow an existing member in its class. Nothing here needs a test beyond compiling. Clicking an item should still spawn and activate the prompt and play the sound.